Prefabs and GameScene each carry their own private copies of the same small UI builders: a script-named button wired to a click method, a text label, and an image. The copies have already drifted, since only GameScene's button lets you choose the method. I want one shared set that both files use, so future fixes land once.

Right now Prefabs has a private Button<T> that always wires "onClick". GameScene has a near-identical Button<T> with an extra method parameter that defaults to "onClick". Both files also define identical Label and Pic helpers. All of them are thin wrappers over Kit.Go plus Click or C<T>. The duplication is the problem. The signatures have already diverged, and any tweak to naming or wiring has to be made twice.

Kit already owns Go and Click, so I'll move the three helpers into Kit as public statics. I'll take GameScene's version of Button, with its optional method parameter, because it is a superset of the Prefabs one. With the default kept, the existing Prefabs calls still resolve the same way. Each file gets a using static Kit, so call sites stay unqualified and don't need editing. Then I delete the private copies. That also avoids any ambiguity between a local helper and the imported one. The Prefabs comment said "the script's onClick", and the new comment becomes "the script's method". Other callers that might clash with these names still need a check. A quick test should build a button under a parent and confirm three things: the GameObject is named after T when no name is given, the component is returned, and a custom method name gets wired.